The UI sound script reads the sound-effect mute setting into a local named muteBgm, which suggests background-music muting when it actually checks the SE mute key. Rename it so readers don't confuse the two settings. Runtime behavior stays unchanged.

In UISound, both Start and Update read PlayerPrefs at Property.SaveVersion() + "SOUND_SE_MUTE" with a default of 0. They store the value in a local called muteBgm. Start plays the audio when it is 0, and Update destroys the game object when it is 1. The logic is correct; only the name is wrong. Anyone scanning for background-music handling would land here and could wrongly assume this reads a BGM key. The Sound class has the same copy-paste naming, so I'm renaming it there as well to keep the two consistent.

I'll rename the local to muteSe and leave everything else alone: the key string, the default value, the comparisons and the Destroy calls. A bigger refactor, such as a shared helper for reading the mute flag, would be tidier but goes beyond this cleanup. Behavior doesn't change, so the only check worth making is that SE muting still silences and destroys these objects as before.